Supplement image files whose extensions are in uppercase, such as a JPG copied from a camera, are ignored when the supplement folders are listed. They should be picked up like their lowercase versions, so users can use their pictures without having to rename them.

In SupplementAccess, TestExtension compares the extension directly against ".png", ".jpg" and ".jpeg" when isTexture is set. That comparison is case-sensitive, so "b.JPG" fails and the file is dropped from the listing. The extension probably comes from the file name as it is stored on disk, and on Windows and many cameras uppercase extensions are common. The cleanest fix is to lowercase theExtension once at the top of TestExtension with ToLowerInvariant. That way every comparison below it, including the non-texture branch, picks up case-insensitivity without my rewriting each check or listing uppercase variants. I use the invariant culture so locale-specific casing rules cannot change the result.

For the test, I rename the JPEG in SupplementListsBothFoldersAndRemembersTheChoice to "b.JPG". The existing assertions then prove that an uppercase extension is still listed, while "note.txt" stays excluded.